Many table-definition factory methods, gidetailproc among them, store a new TableDefinition in a local variable named tableDefinition and then return that variable on the next line. It is noise, and it repeats across many data-object classes. The wanted outcome is that each method returns the constructed definition directly. Table names, columns, indexes, DbSpace values, types and schema names must stay exactly as they are.

In gidetailproc, the factory builds gidetailproc1 and gidetailproc2 and then constructs a TableDefinition for "gidetailproc". It passes the five columns, both indexes, DbSpace.Liquibase, typeof(gidetailproc) and "dranerel". The result goes into a local that is used only to be returned on the next line. That temporary does no validation, logging or mutation, so returning the new expression directly behaves the same and reads more cleanly. The same pattern appears in many sibling classes, such as gicondition, lminfo2, the lbuser views, signaturetype and userreport, so I am making the same edit to each of them for consistency.

There are a few edge cases. Where an object initializer follows the constructor, as in mrcasexitemdata, it has to stay attached to the returned expression. The comments before the construction stay where they are. The constructor arguments must not change at all. No behaviour changes, so a schema test only needs to confirm that each definition's name, columns, indexes and DbSpace are unchanged.